A singleton component placed in a scene, such as ADManager, is lost on the next scene load. After that, its Instance returns null. It should survive scene loads just like one the singleton creates for itself, so callers keep getting the same object.

The Instance getter first looks up T in the scene. If it finds more than one, it logs an error and returns null. If it finds none, it creates a "(Singleton) T" GameObject and marks only that new object with DontDestroyOnLoad. A component found in the scene is never marked, so the next LoadLevel destroys it. The destroyed flag then makes Instance return null for good. The fix is to call DontDestroyOnLoad on _instance.gameObject after either path, found or created, and not to mark the scene object in its own Awake. Doing it in the getter keeps the rule in one place for every subclass. One caveat needs a look: Unity honours DontDestroyOnLoad only for root objects, so a singleton nested under a parent may need its own handling.

While in here I also fix the duplicate case. The found object is probably already assigned to _instance before the count check runs. I clear _instance there so a later call does not quietly return one of the duplicates. A test should place ADManager in an Intro scene, read Instance, load Lobby, and assert that it is the same object.